When several new relation-daughter rows are added before saving, each row's subcode dropdown still offers subcodes already picked on the other new rows. The same subcode can then be assigned twice. Each subcode should be selectable for at most one row, saved or not.

The list of subcodes to exclude is built from `RelatieDochters.Local`, leaving out the current row by comparing `r.ID != relatieDochter.ID`. That only identifies "the current row" correctly when IDs are unique. Rows that have not been saved yet probably all share the same default ID until the database assigns one. So for a new row, every other new row also counts as "itself", and their subcodes are never excluded. That contradicts the comment's promise that each subcode goes to at most one row.

What I actually mean is "every row except this object", so I compare by reference with `ReferenceEquals(r, relatieDochter)`. That works the same for saved and unsaved rows and does not depend on how the entity overrides equality. The type filtering on `TeConsolideren` and the `Except` stay unchanged. A test should add two unsaved rows, give the first a subcode, and check that the second row's options no longer contain it. It should also check that a row still sees its own current subcode.